On Mono, after File > Open or a Read from the unit, the number boxes show the loaded settings, but a following Save writes older values, such as those from an earlier open. Save should write exactly what the last Open or Read shows, as it does on .NET.

This routine fills every control on Form1 from avrDataString as text. The last field filled is NrPickups, followed by the pickup-count check. On Mono, a NumericUpDown can take a text set from code as the echo of its own formatting and never parse it, so its Value stays stale while the box shows the new number. Save reads Value, so it writes the previous file's settings. I would rather not rewrite each assignment to set Value, because there are many fields and text is how this code fills them. So after filling, I walk Form1's whole control tree breadth-first, growing a list as I go so nested panels and tabs are covered. For each NumericUpDown I set its Text to empty and then back to what it showed, which forces a parse. This has to happen before the pickup warning, which is itself reached only after all fields are filled.

A test should open one file, then a second, save, and check that the second file's static angle and rev limit are written. It should then do a Read from the unit, save again, and check that the unit's 12.5 appears. On .NET the re-set text parses to the same value, so behaviour there should stay unchanged.